The brightness adjustment for colours is cluttered with integer casts that probably do nothing, matching similar leftover casts on sample lookups elsewhere in the controls. I want these casts gone so the code reads clearly, while every brightness level produces exactly the same colour as today.

Today the colour helper switches on `ColorBrightness`. For `Lighter` and `Darker` it adds or subtracts the full `brightnessChangeWeight` to `hsl.Light`. For `Light` and `Dark` it uses half of it. Each amount is wrapped in an `(int)` cast. If `brightnessChangeWeight` and `hsl.Light` are both integers, the casts are redundant: `brightnessChangeWeight / 2` is already integer division and truncates the same way. The same tidy-up is happening where `Samples[index]` no longer needs a cast to `InstrumentValue`.

The one risk is the types. Before I drop the casts I need to confirm what `brightnessChangeWeight` and `Light` are declared as. If the weight were fractional and `Light` a floating type, removing the cast would change the rounding of all four cases. If `Light` is an int and the weight is not, the code would stop compiling. I keep the switch structure as it is and only simplify the expressions. A test should pin the resulting `Light` value for all four brightness levels, including an odd weight, so the halving behaviour stays the same.